This player model can't be loaded from or saved to the local SQLite database: it has no properties for the columns stored there (name, email, institution, validity date, device counts and similar). Without them, queries come back empty. Persisting it locally should work like the other models.

Right now the class has only its existing members, whose setters carry an unclear MethodImplOptions.NoInlining form. The SQLite mapping matches columns to properties by name, so stored columns such as UniqueId, EmailId, ValidUpTo, TotalNoOfDevices or LicenseType have nowhere to land. I add one public auto-property per column. They are all strings because the values are probably stored as text, and keeping them as strings avoids parse failures on rows with blank or odd values. The device-count property I want is NoOfDevicesUsederBatchCount, but the column is NoOfDevicesUsedPerBatch. A Column attribute bridges the two names, the same way the other models are now being annotated, so renaming the column isn't needed.

I still need to check whether the existing properties would also be mapped as columns and clash with the schema. They may need Ignore. The related models gain Table, Column and PrimaryKey attributes, and connections now open through SQLiteDatabase.Open, so this class should fit that setup. A test should insert and read back a row. It should confirm that NoOfDevicesUsederBatchCount round-trips through the NoOfDevicesUsedPerBatch column and that unset fields come back null.